In EventRewardPopup, the loop that places the scene unlock arrows and fills in their level labels uses the cryptic local names `offsetar` and `settinga`. Those names make the code hard to read and maintain. Give them clear, descriptive names, and keep the behaviour exactly the same.

Inside the loop over `eventLevelSettings`, the code works out a horizontal offset for each unlock arrow. It divides 510 by `eventLevelSettings.Count - 1`, multiplies by `i`, and then subtracts 255 to centre the arrow. It also reads the matching `EventLevelSetting` to set the label text from its `level`. The logic is fine. The names `offsetar` and `settinga` just read like typos, so a reader has to work out what each one means.

I'm only renaming them, to `arrowOffset` and `levelSetting`. I'm leaving the integer division and the divide-by-count-minus-one alone. That means a single-entry list would still divide by zero, and that is worth a separate look rather than a silent fix here. Both variables are locals inside the loop body, so nothing else in the project refers to them. A check that the arrow positions and level labels come out the same as before is enough.